The business objects mark their mapped columns with CRUD flags drawn from an inconsistent mix of names (ONLY_DELETE, Delete, NONE, ALL, Update | Where…), imported as if DatabaseTableATR were a namespace. They no longer line up with the shared definitions. Every business object should use one vocabulary, so that each column's role in create, search, update and delete is clear and the code builds.

In PKArtProveedorRenglonBO the two original-key columns, co_artOri and co_provOri, are declared with IsPk and CRUD = CRUD.ONLY_DELETE. The CRUD enum comes from a namespace import of Drarara.Base.DefinicionBO.DatabaseTableATR. The sibling business objects use other spellings for similar intents, such as CRUD.Delete, CRUD.Update | CRUD.Where and CRUD.ALL. DatabaseTableATR is now probably a type that exposes named flags like Eliminar, Actualizar, Crear and Buscar. Importing it with a using static lets the attributes name them directly. I prefer that to qualifying every use, because the attribute lines stay short and read the same in every file.

For this file, the "only delete" intent maps to Eliminar. These Ori columns exist only to identify the row being removed. The same edit has to go into every business object that still uses the old import or enum names. A test should confirm that deleting a row keys on co_artOri and co_provOri, and that neither column shows up in insert, update or select.